Durations of a day or more display wrongly in the time formatter: the "h" format shows only the 0–23 hours part, so whole days vanish from the output. The hours field should show the total elapsed hours, so long durations read correctly.

Right now, when `current.TotalHours >= 1`, the formatter builds a new TimeSpan from `valueToFormat` and formats it with `h\:mm\:ss\.f`. The "h" specifier is only the Hours component, which wraps at 24, and there is no day field. So 25 hours displays as "1:00:00.0", and that is silently wrong. A format string can't fix this, because the custom TimeSpan specifiers only give per-component values. The hours have to come from the numbers. I'll truncate `current.TotalHours` to an int for the hours and append `\:mm\:ss\.f` for the remainder. Minutes, seconds and tenths are components, so days don't affect them. I'll also rewrite the comment so it no longer says days are dropped.

The minute and second branches stay as they are. Truncating with the (int) cast matches how "h" treats the hours portion. A test should check that 3723400 ms still gives "1:02:03.4" and 10400 ms gives "10.4". It should also check values of exactly 24 hours, 25 hours, and several days, so the total hour counts are confirmed.